The Service page has an Export Together button, but it does not yet write a combined workbook from the grids on that page. A user should be able to press it, choose a target .xlsx file, and tick which parts to include, such as Details and Summary. The result should be a single workbook with one named sheet per ticked part, in that order. The scheduled combined export already produces this kind of workbook, and the two should agree. A cancelled save dialog should write nothing and should not reuse a path chosen on an earlier export.

The test class already covers the scheduler's combined export. It invokes `ExportCombined` on a `SchedulerExecution` and then opens `combined.xlsx` as a zip. From the workbook part it reads the sheet names, and from each sheet part it reads the `t`/`v` text. It asserts a Details sheet holding the result rows (Customer/Amount with Acme, Globex, Initech) and a Summary sheet holding the totals (Customer/Orders, Acme 3). The Service page handler `BtnExportTogether_ItemClick` on `VDMMain` is what I'm wiring up now. It resets `ExportList` and the sheet counter on every export and builds a fresh `CompositeLink`. It shows `CombinedExportForm` and then adds one link per picked name, mapping Details to `dvgReportResults` and Summary to `dvgSummary`. That should produce the same two-sheet shape.

Rather than copy the zip-reading assertions, I'll pull them into a shared helper that takes a file path. The scheduler test and the new interactive test can then assert exactly the same workbook. If the two exports ever drift, one of the tests fails instead of both quietly passing against their own expectations. Keeping the expected text in one place also documents that the two paths are meant to be equivalent.

The awkward part is that the handler is fully modal. It opens `SaveFileDialog1` and then `CombinedExportForm`, one after the other. I'll reuse the test's `timer` and hook its Tick to find the visible modal form. If that form is `CombinedExportForm`, the handler ticks item 1 (Summary; Details is already ticked) and clicks `BtnFinish`. If the form's type name is `DialogForm`, it is the common save dialog. In that case I'll set the private `fileNameComboBox` text and click `openSaveButton` through reflection on `FileDialog`. That is fragile across framework versions, but it drives the real path without adding test hooks to production code. Before invoking the handler I need `GlobalVars.RunInfo` set to a new `CurrentInfo`, since the handler writes `ExportList`, `ExportName` and `ExportLink` on it. I also need `main.dvgSummary` bound to a Totals table with one Acme/3 row so the Summary sheet has content. The details grid is presumably filled by the shared setup, because the scheduler test expects the same rows. I'll stop the timer afterwards so its handler doesn't leak into other tests.

The test should pin down three things: the file lands at the path typed into the save dialog, the sheet names come out as Details then Summary, and each sheet's captions and values match.